The background send thread can crash with a NullReferenceException when it raises the error handler while the screen thread resets the error state. The check and the call see different values. Raising errors must stay stable while a reset runs concurrently.

TriggerErrorHandler checks _errorHandler for null and then invokes _errorHandler, reading the field twice. Reset runs on the screen thread and sets the field to null so that handlers from an earlier send run do not fire again. If Reset lands between the check and the call, the second read is null and the background thread throws. The fix is to read _errorHandler once into a local, test that local and invoke it. A delegate is immutable, so the local stays valid even if the field is cleared right after.

In Reset, I also put the null assignment under lock(this). This probably matches how subscribers are attached, but that path still needs a look. A handler read just before a Reset may still fire once for that run, which is acceptable. The request queue gets locks on the queue object itself in the same effort. A test should run Reset and TriggerErrorHandler in tight parallel loops and assert that no exception escapes.